Printed bitmaps on the transaction-account printout, checks, stubs, statement coupons and 1096/1099 test pages get their printed size only implicitly from each bitmap's DPI. Each should print at exactly its pixel size divided by its DPI, stated explicitly and consistently, so form alignment stays predictable.

In the print-page handler here, each PrintOutObject's BMP is drawn twice. First it is drawn at DestRect.X and DestRect.Y with no size, so GDI+ picks the size from the image's own resolution. Then it is drawn into DestRect from the full pixel rectangle. The same three-argument form appears in every print path: checks, stubs, coupons and the 1096/1099 layouts. The check layout depends on this implicitly, because its MICR skew changes the check bitmap's DPI to set the printed size. I want that size stated outright rather than left to the DrawImage overload.

So the first draw gets an explicit width and height: Width * 100 / HorizontalResolution and Height * 100 / VerticalResolution. That assumes the page unit is hundredths of an inch, which is probably the print default, but it still needs a look. Horizontal and vertical resolution are kept separate in case a bitmap's DPI is not square. Where a stub is drawn twice, I compute its size once and reuse it. The DestRect draw is left as it is in this change. I also update the skew comment so it no longer says the check is drawn without a target size.

A test should pin down the printed size for a known bitmap. For example, a bitmap at 300 DPI, which is what a skew of 4 gives, should print at width × 100 / 300 hundredths of an inch.